Item templates do not remember which layer they were saved from, so expanding one cannot put it back where it came from. Creating a template outside any scene also means passing a scene id that doesn't exist. Templates should keep their layer, and a scene should be optional when creating one.

Today an ItemTemplate stores its name, its `Group` and its key gesture, each behind a property that raises change notifications through `Set(ref …)`. Nothing records a layer. The `group` field is initialised with `null!`, which makes no sense for `ItemTemplateGroup`: it is an enum, and the field needs no initialiser. The five-argument constructor also forces every caller to supply a `sceneId`, even when the template has no scene.

I am adding a `layer` field with a notifying property in the same style as `Group`, so UI bindings and the JSON settings probably pick it up with no extra code. I prefer storing the layer explicitly over deriving it from the items, because the items are held uncloned until `CreateItemsAsync` and may change. Templates saved earlier will have no layer in their JSON, so they should load as 0. I am also dropping the `group` initialiser and giving `sceneId` a default of `Guid.Empty`.

The new `All` group is only a menu filter and must never be stored on a template. Callers that build and expand templates still need checking so they set and use the layer.

Tests should cover three things:
- the layer survives a save/load round trip;
- old JSON without a layer loads with 0;
- omitting `sceneId` gives `Guid.Empty`.